The minimum firmware versions that allow reading the hostname from a base station (29 for BSE3, 161 for BSE32) are hard-coded as bare numbers in the hostname lookup. They should live in one shared, named place so the thresholds stay consistent and are easy to find and update.

Right now the hostname lookup parses swVersion and compares it against the literals 29 for "BSE3" and 161 for "BSE32". At or above the threshold it reads mBasestation.Parameters.Hostname and falls back to hwid.Trim() when that value is empty or "ÿ". Below the threshold it uses the trimmed HWID directly. The comment above the check repeats the same numbers, so they are scattered and hard to keep in sync with anything else that cares about firmware capabilities.

I'll move both thresholds into named constants on Common, MinFwHostnameBSE3 and MinFwHostnameBSE32, and use them in the two comparisons. Common is probably the project's existing home for shared settings. I still need to check whether it already holds these values or whether I have to add them there. They must stay exactly 29 and 161 so behaviour doesn't change. The int.Parse call and the empty or "ÿ" fallback stay as they are. A test should pin the boundaries: BSE3 at 28 against 29, and BSE32 at 160 against 161. Below each threshold the result should come from the HWID, and at the threshold it should come from the parameter hostname.